The daemon's count of running CoreWrapper and CoreServiceHelper processes is probably wrong when it runs under mono off Windows, because the helpers there may not appear under those names. The run-slot limit relies on this count, so it needs to hold on every platform.

Right now ExeInstancesCount calls Process.GetProcessesByName for "CoreWrapper" and "CoreServiceHelper" and adds the two array lengths. On Windows that matches the helper executables. Under mono, though, a managed helper probably runs as a "mono" process, so the lookup likely finds nothing and the count stays at zero. The new test fixture starts the daemon with mono and sets SELMEVEX_MAX_PROCESSES to 1, so a count that is always zero would defeat that limit.

I want the per-platform lookup to live in ProcessUtility, next to the other code that starts and stops helper processes. Patching this one call site would leave the platform quirk inline, so ExeInstancesCount becomes a plain call to ProcessUtility.GetProcessesByName. The Commerce using directive can also go, since nothing in this file seems to need it. Other callers that match helpers by process name still need a look. A test should check that with one slot and a CoreWrapper already running, the count is one and not zero.